The select-all and "is everything selected" code for the AS measurements grid and the AS measurement details grid names its local lists `bpMeasurements`. That name looks left over from blood-pressure handling and does not match the `ASMeasurements` and `ASMeasurementDetails` data these methods work on. A reader could easily think the wrong grid or data type is involved. I want the names in these handlers and checks to reflect AS measurement data. The behaviour must stay the same: selecting, clearing and checking selection on both grids should work exactly as they do now.

The handlers for the AS grids have a clear shape. When `dgASMeasurements` is visible and the select-all box is checked, the code casts `ItemsSource` to `List<ASMeasurements>`, sets `CheckAll` to true on every row and refreshes the items. The uncheck path does the reverse, but only when `SingleRecordUnselected` is false. `chkSelectAllForDetails_Checked` and its unchecked partner do the same for `dgASMeasurementDetails` using `List<ASMeasurementDetails>`. `IsAllDataSelected` and `IsAllDataSelectedForDetails` return false if any row has `CheckAll` false. In every one of these places the local list is called `bpMeasurements`.

Nothing here is broken at run time. The problem is readability. The variable name points at a different kind of measurement than the type it holds, and a maintainer scanning for BP-related code would land here by mistake. The name probably came from copying a similar screen, but I can't be sure of that and it doesn't matter. What matters is that the name should say what the list contains.

I'll rename the local to `asMeasurements` in all six places. That keeps the existing pattern, a short prefix plus "Measurements", and matches the grid names `dgASMeasurements` and `dgASMeasurementDetails`. For the details lists I considered something more precise like `asMeasurementDetails`. I'm keeping one name across all six methods so they read the same, and the declared type already says which grid's data is in play. I'm not restructuring the methods, for example into a shared generic helper for both grids. That would change more code than the naming problem calls for and would make the review harder.

Each variable is a local declared inside its own method or `if` block, so renaming it can't clash with the others. I still need to check that the class has no field or property called `asMeasurements`. A local with that name would shadow it inside these methods, and that would be confusing even if it compiled. The lambdas in the two `IsAllDataSelected` methods use `t` as their parameter, so they don't conflict. The comments near the uncheck handler and in `IsAllDataSelected` describe behaviour rather than the variable name, so they need no edit. I'll also search the project for other `bpMeasurements` locals that hold AS data, since the same copy may have spread. I'll leave any that really hold BP data alone.

The rename doesn't touch the casts, the null checks, or the conditions. Both `IsAllDataSelected` methods still use the result of the `as` cast without a null check, just as they do today. Any change to that belongs in a separate, deliberate fix, not folded into a rename.

Since behaviour shouldn't change, tests should confirm it stays the same rather than check new logic. Checking select-all on the visible AS grid should set `CheckAll` on every `ASMeasurements` row. Unchecking should clear them when `SingleRecordUnselected` is false and leave them alone when it is true. The details grid handlers should do the same for `ASMeasurementDetails`. `IsAllDataSelected` and `IsAllDataSelectedForDetails` should return true only when no row has `CheckAll` false. A clean build is the main guard here, because a missed reference would fail to compile.